The plugin prompt cannot take input. ShowPrompt logs the title and message and immediately reports the prompt as cancelled, so any flow that asks the player to type something, such as a code, can never succeed. The prompt should accept typed text and still allow cancelling.

Right now ShowPrompt writes a log line with " (cancelled: no input)" and fires PromptCancelledEvent at once. PromptWithOneFieldFinishedEvent therefore never fires, and anything waiting for typed text gets nothing. I want the on-screen keyboard to act as the prompt. ShowPrompt will open TouchScreenKeyboard with the placeholder and the secure flag and start a coroutine on Instance. The coroutine waits each frame until the keyboard reports done. If wasCanceled is set, it raises PromptCancelledEvent. Otherwise it passes keyboard.text to PromptWithOneFieldFinishedEvent. Both events are null-checked. Polling in a coroutine fits the component better than a blocking wait and needs no Update bookkeeping. Title and message are still only logged, because the keyboard call has nowhere to display them.

This relies on Instance being set when ShowPrompt runs, which I still need to check. The host also has to supply the keyboard's text and cancellation, so the start program gets a "type [TEXT]" command. With no text it cancels. A test should check that nothing fires while frames run before any input, that typed "GIFT42" arrives through the finished event with no cancel, and that a second prompt closed without text counts exactly one cancel.